When a released resource's target is a ScriptableObject, the release notification never reaches listeners, so they cannot free it. Instead, the event fires for every other kind of target, and it carries a type and owner rather than the object. Listeners should receive exactly the ScriptableObject being released, and nothing else.

Right now the release path sets canDestroy to false when the target casts to ScriptableObject. It raises OnScriptableObjectRelease only while canDestroy is true, passing name.type and this. So the condition is inverted. The event named for ScriptableObjects fires for every non-ScriptableObject target and stays silent for the one case it exists for. It also hands listeners a type and the owner instead of the asset they are meant to release. I want to flip the test to !canDestroy and pass the target itself, cast to ScriptableObject. That cast is sound because canDestroy only goes false after the as-cast succeeds. Other targets then simply go with their bundles, and the comment should say so. Keeping the canDestroy flag rather than reworking the branch keeps the change small.

The event's signature changes, so its delegate type and every subscriber probably need updating to take a single ScriptableObject. That still needs a look across the project. The null check on the event stays. A test should pin that a ScriptableObject target, for example something like ResIndex, raises the event once with that same instance, and that a non-ScriptableObject target raises nothing.